The out-of-process settings editor service still looks up windows through the window manager's old `GetWindow` accessor. The window manager's lookup API is being reworked, and this service's save, dirty-check and save-as paths need to keep finding the settings editor presenter for a given window id.

Three methods in this service resolve an `OutOfProcWindowId` through `m_WindowManager.GetWindow`: the async save path inside `m_SyncContext.InvokeAsync`, `IsProjectDirty`, and the path that runs when `filePath` is non-empty. Each then pattern-matches the result against `SettingsEditorPresenter` and reads `IsModified` or `Project`. The window manager is gaining `GetWindowData` as the accessor for the per-window object, and `GetWindow` probably now means something else or goes away, so these call sites must move over.

The smallest fix is to rename the call and leave the `is SettingsEditorPresenter` checks alone. That only holds if `GetWindowData` still returns the presenter instance, and I still need to confirm that in the window manager. Other callers of `GetWindow` need the same review. A test should check that `IsProjectDirty` mirrors `IsModified` for a registered settings window, and that an unknown id or a non-settings window still falls through to the non-matching branch.